The Loi 25 compliance screen gives no way to read the published privacy policy. Users working through the responsible person, requests, portability and incidents have to leave that screen and find the policy elsewhere. The screen should offer it directly, in a separate window, so the policy stays visible beside the compliance records. Separately, the serious-harm assessment enum now calls its positive value `Yes`. The incident list must keep its current behaviour against that name: the "OUI" label, the pending CAI and individual notices, and the two notice buttons.

The compliance view builds its whole layout in the constructor: a title, an explanatory note, the `_statut` block, then sections for the privacy officer, requests, portability and incidents. It has no link to the privacy policy. The policy already exists as a view, `PrivacyView`, but is probably only reachable through some other navigation path. People keeping Loi 25 records are the ones most likely to want the policy text open while they work, so the entry point belongs here, near the top, right after the disclaimer note and before the status line.

I could swap the compliance view's content for the policy or navigate away to it. That would lose whatever the user is in the middle of, and the view has no back mechanism of its own. A separate non-modal window is simpler. I get the owning window with `TopLevel.GetTopLevel(this)`, check that it is a `Window`, and call `Show(w)` on a new `Window` whose `Content` is a fresh `PrivacyView`. Passing the owner keeps the policy window tied to the main window without blocking it. The `is Window` guard handles the case where the control is hosted somewhere without a window top level: the click then does nothing instead of throwing. I use a fixed size of 980 by 760 so the policy text lays out comfortably. Each click opens another window. That seems acceptable for a reading aid, though it is worth noting.

The second part is mechanical but required. The `SeriousHarmAssessment` enum now probably names its affirmative member `Yes` rather than `SeriousHarm`, so every comparison in the incident rendering has to follow. Four places use it: the `harmTxt` switch that shows "préjudice sérieux : OUI", the two conditions that add "avis CAI à faire" and "avis aux personnes à faire" while the timestamps are empty, and the condition that shows the "Avis CAI envoyé" and "Personnes avisées" buttons. The logic stays the same. `NotAssessed` still reads "préjudice non évalué", and anything else, including a missing field that falls to the enum default, reads "non". I should confirm that the JSON value the server sends for `seriousHarm` still deserializes through `En<>` to the renamed member. If the wire string changed along with the name, or if `En<>` maps by ordinal, the meaning could shift, so that path still needs a look. Any other code comparing against the old member name will also need the same update.

Tests should pin down two things. First, an incident with `seriousHarm` set to the affirmative value renders the "OUI" text, lists both pending notices while `caiNotifiedAtUtc` and `individualsNotifiedAtUtc` are empty, and exposes the two notice buttons. Second, an incident with a missing or negative value shows "non" and no notice buttons. For the new button, a headless UI test can click "Politique de confidentialité" and assert that a window with that title opens and hosts a `PrivacyView`.